When a document is loaded from a create-document session, some fields come up blank even though the session holds the value under a different name. This happens with the .intunewin file name (only the package path is set), the publisher (only the vendor is set) and the assignment group (only the group name is set). The user has to retype them. Each of these fields should fill itself from the related value when its own value is empty.

Today LoadSession copies each session property one-to-one into _model. IntunewinFileName, Publisher and AssignmentGroup read only s.IntunewinFileName, s.Publisher and s.AssignmentGroup. Depending on where the session came from, those may be empty while s.IntunewinPath, s.AppVendor and s.GroupName hold the data. The packaging view now sends the user on to Publish with the new package's path, so sessions that have only a path are probably going to be more common. I prefer a small local helper over changing the session, because the session's own fields keep their meaning. The helper uses the fallback when the primary is null or empty and otherwise keeps the primary. Whitespace-only values count as present.

Path.GetFileName gives back null for a null path and an empty string for an empty one. So if neither value is set, the field is null or empty, much as before, and the binding should cope. I still need to check that System.IO is imported in this file. Tests should pin four cases. An explicit value wins over its fallback. An empty value takes the fallback, and for the .intunewin name that means the file name only, not the full path. A null value is treated the same as an empty one. When both are empty, the field stays empty.